The calendar element's option names are confusing. "Every N days" appears as both `EveryNthDay` and `DaysForArrangement`, and the duration choices are `Endless` and `For`. Maintainers misread which option is which. The daily-recurrence and end-date options should have consistent names that say what they mean, without changing behaviour.

Right now the command that builds the calendar element does two checks. It shows `_element.Day` for daily recurrence only when `DailyDaysAsSocket` is set and `DailyRecurence` equals `CalendarRecurenceDailyType.DaysForArrangement`. It writes `_element.Until` only when `DurationType` is `CalendarDurationType.For`. Elsewhere, the property editor defaults to `EveryNthDay` and `Endless`. The daily "every X days" option is probably meant to be one value known by two names. I am renaming the members to `EveryXDays`, `NoEnd` and `WithEnd` and updating every reference, so the command now compares against `EveryXDays` and `WithEnd`.

I rename rather than add aliases so that stale names cannot linger. The enum's underlying numeric values still need a look, because persisted elements and sockets probably store them and must read back the same. Any other switches, serializers or resources that use the old names need updating too. Tests should cover three things. `Day` stays visible and `Week`, `Month` and `Year` become invisible for daily every-X-days with a socket. `Until` is written only when the duration has an end. The editor's defaults read as `NoEnd` and `EveryXDays`.